If a toolbar is created horizontal and later switched to vertical, its items are placed wrongly afterwards. They don't fill the column width and are not stacked the way a toolbar created vertical lays them out. Changing orientation at runtime should give the same item bounds as starting in that orientation.

When Orientation changes, the property-changed handler on SfToolbar calls UpdateLayoutHost, then ToolbarLayout.RefreshItems, then InvalidateMeasure. The DefaultToolbarItemView instances keep the HorizontalOptions and VerticalOptions they received when they were built for the first orientation. So a toolbar that was horizontal keeps items centred vertically and filling horizontally, and after the switch to vertical the arrangement doesn't match a toolbar built vertical. I could rebuild every item view, but that is heavier and would throw away per-item state. A lighter fix is to reapply the options in the handler, before RefreshItems runs. Horizontal gets Fill across and Center vertically, vertical gets the reverse. Only DefaultToolbarItemView is touched, so custom views keep the options their authors gave them.

The existing vertical-layout test already checks a toolbar built vertical, with item Y positions 8 and 58. I'll extend it. The new case builds "A" and "B" horizontally, lays them out at 300×56, switches to vertical, and lays them out again at 60×300. It then asserts the exact bounds Rect(5, 8, 50, 40) and Rect(5, 58, 50, 40). Pinning the X and width as well as Y catches a layout that stacks correctly but keeps stale alignment.